Callers that want every rule header of a configurator must pass a version argument to IRuleHeadersRepository.Load even when they have no version to give. Make the version optional, so a call with only the configurator ID reads cleanly. This matches the other configurator repository loaders that are being relaxed the same way.

Today Load on IRuleHeadersRepository requires both a configurator Guid and a version string, and only the logic type is optional. Callers that don't care about versions probably end up writing an explicit null. The related repositories are being loosened at the same time: IConfiguratorDataCardsRepository gets an optional language, IConfiguratorAttributesRepository an optional version, and the configurator Load gets a default LoadConfiguratorMode.All. For consistency, I give version a default of null, which keeps the parameter order and leaves every existing call compiling unchanged.

I prefer a default value over a new overload that takes only the Guid. An overload would give two signatures with the same meaning, and it could become ambiguous next to the optional ruleHeaderLogicType. The SQL implementation probably declares the parameter without a default. I still need to check that it treats a null version as "no version filter" and not as a match against NULL. A test should pin this down: Load(id) must return the same headers as Load(id, null), and callers that pass only a logic type must use the named argument.